The project no longer builds against the current MeldaVia library, because several configuration enum members it refers to have been renamed there. The stock calculation for document rows still uses the old name for the lot mode that sums stock over all lots. It should compile again, and stock totals per article and per lot should behave exactly as before.

Today the stock lookup sets `QtaGiac` in one of two ways. When `tipoLotto` is `MeldaVia.TipoLotto.CODICE` or `TUTTI`, it sums `Giacenza` over every `ListMagazzino` entry for the article. Otherwise it sums only for the lot of the first document row with a non-empty lot. This happens twice: once with the `VARIANTE1`/`VARIANTE2` match and once on `CODICE_ARTICOLO` alone. `TipoLotto` no longer has a `CODICE` member. The value that now stands for summing by article code is `NON_CONFIGURATO`, probably the same value under a new name, though its meaning in the library still needs a look. Other call sites are being updated to the library's new names in the same way, such as `MAI`, `Nativo` and `ASC`, and one call gains a `ref` argument.

I swap the member name in both branches and touch nothing else. The lot-specific path and the head-office `QtaGiacSede` sum, which always covers all lots, stay as they are. Comparing against integer values or adding a local alias would only hide the rename. The comment still says "CODICE", so it may be worth aligning. A test should confirm that in `NON_CONFIGURATO` and `TUTTI` modes stock is summed across all lots, with and without variants. In any other mode it should be limited to the first row's lot.